After collecting the day 7 reward in the daily reward popup, the bonus button still appears. Watching its reward ad asks for a day that does not exist, so the player gets nothing. The bonus button should be offered only when a next day's reward exists, so players are never sent to watch an ad for nothing.

Today, after granting the current day's items, the collect handler calls UpdateUI(dayID + 1), hides collectButton and always activates freeCollectButton. The bonus grants the next day's items through applyReward. Its summary already admits that indexes above 6 match no case, so after the last day the bonus asks for index 7 and grants nothing. I could make applyReward wrap or clamp index 7 back to some day, but that invents a reward nobody designed. The honest fix is to not offer the bonus when there is no next day. So the button's visibility follows dayID + 1 < 7, meaning it is shown only for day indexes 0 through 5.

The header comment and the applyReward summary both need rewording so they match the new behaviour. A test should collect on each day and check that freeCollectButton is active only when the day is below 6. That pins the boundary on the last day and confirms earlier days still get the bonus.